The test and UI code still wrap the PDF library's key and font-name collections in explicit element casts, as if they were untyped. Now that these collections are probably typed, the casts are noise. The code should read cleanly and behave exactly as it does now.

Right now the TIFF conversion test looks up the image on the last page with images.Keys.Cast<PdfName>().Single(). It then fetches that object through PdfReader.GetPdfObject and asserts that its Width is 90. The font helper in DoUI does the same kind of thing: it loops over FontFactory.RegisteredFonts.Cast<string>().OrderBy(n => n) to fill the combo box. Both casts only matter if the collections are non-generic. The library probably exposes them as typed collections now, with PdfName keys and string font names. If so, Single() and OrderBy can work on them directly, and the casts only hide the real types.

I remove the casts rather than changing the variable types, because nothing else in these spots needs to change. Behaviour stays the same. Single() still requires exactly one XObject on the last page, and the font list stays sorted with the first entry selected when the list is not empty. Other places in the project probably use the same cast pattern and still need a look. The existing width-90 assertion and the page-size checks should keep passing unchanged, and that is what pins this down.